The list-building helper on the current function table is getting one complete argument list, and the 3730-3 v2 compiled database still calls it in its shorter forms. This parameter table's postEdit and rangeString members, the bound getters and the permission checks all need to pass every argument explicitly. The database should build against the updated helper and behave exactly as it does today. Edits should keep the same values, range options, bounds and visibility. This matters because the generated tables are large and copied often, and a call that silently takes a different path would be hard to spot.

In this table, each parameter class builds its parameter list with buildParamList, passing three arguments: a list kind, one of its functionCallParameters and its own ID in decimal. postEdit uses kind 23 with index 0 and hands the list to CMath.MathSETEx. Where a class has a rangeString, it uses kind 99 with index 1 and hands the list to CRange.getRangeOption. The IDs in these classes are 235929601, 236978177 and 237043713. The getter keeps its comment that options are recomputed on every read, and that stays true.

The helper now expects a fourth argument. I will pass null in every call so no new context is supplied and the result should match what the three-argument form produced. I could keep a compatibility overload and leave the generated code alone. I'd rather not keep two entry points. Being explicit also makes the two-argument permission calls visible. In another file of this database, getPermission_Function_200_V1 to V3 call visibleIfChildVisible with kind 200, and they will now pass -1 and null. I still need to check the helper to confirm that -1 matches what the short form defaulted to.

Each call must keep its own class's ID, list kind and parameter index. Copying a line between classes is where mistakes creep in: an ID from a neighbouring class, or index 0 and 1 swapped. So I will change only the argument list and leave everything else alone. The same care applies elsewhere. The bound getters keep kind 4, index 0 and MathADD for lower bounds, and kind 5, index 1 and MathSUB for upper bounds. The tree init code passes an extra true to CStringLinkResolver. I need a project-wide search for any remaining short calls.

A test should confirm that the database compiles. It should then check, for a sample of these parameters, that postEdit results, rangeString text, min and max bounds, and the kind 200 visibility checks give the same values as before. It should also check that each class still passes its own ID.